Rule engine evaluation results (smart search ranking) need to show up in the result grid like any other search result: catalog number, grade, cutting diameter, feed and speed values, item length and weight in the user's units, cutting condition, application, and whether the tool is in My Tools. These results only carry loose lists of property values, not the typed fields the grid binds to. Ranked assemblies should prefer their calculated ranking values over the values of their tool item, and misc items such as shims must not be counted as tools.

This class already keeps a `Properties` dictionary of result items keyed by property name, filled through `SetPropertyInfo`, which wraps each entry with `CreateResultItem`. The nearby comment says a missing prop gives the name as caption, so I can pass a null `IObjectPropertyValueExtended` without harm. What the class lacks is a way to fill both that dictionary and the typed properties (`ToolName`, `CuttingDiameter`, `SpindleSpeed` and the rest) from a plain sequence of `IObjectPropertyValue`. That sequence is all a rule evaluation result provides.

Two new result types need this: a single tool item, and a ranked assembly that merges its ranking values with those of its first tool item. So the mapping belongs in the shared base as one protected `SetToolInformation(values, myToolsObjectIds)`. Otherwise each subclass would copy the same thirty-three assignments. I also considered keying on `PropertyId` and switching over ids. Reading by property name through the invariant constants (aliased as `P`) keeps one lookup table. It also leaves the first value of each name visible in `Properties` for generic columns.

The rule is that the first value of a name wins. That one rule gives the assembly its precedence. It passes the ranking's calculated values first and the tool item's values after them, so a calculated feed or removal rate shadows the catalog value. A value that has no extended info is keyed by `PropertyId.ToString()`. Its stored value is the string, else the number, else the date. Null sequences go through `DenullOpt`.

Reading back needs care. The `Text` helper returns the stored value's string form. The `Number` helper accepts only a value that really is a `decimal`, so a number stored as text gives null rather than a parse guess. `NumberOfFlute` casts that to `int?`. `EnumValue<T>` parses case-insensitively and falls back to `default(T)`. A few fields use fallbacks. `MaterialRemovalRate` tries the invariant name and then `Constants.PropertyConstants.MaterialRemovalRate`. `FeedRate` reads only the `Constants.PropertyConstants` name, and `PenetrationRate` reads `PenetrationRateDefault`. `ItemLength` and `ItemWeight` try the generic name, then the `_M` or `_I` variant picked by `Unit == Units.Metric`. `IsInMyTools` checks `myToolsObjectIds` for `ObjectId`, which is false for a null list. This means callers must set `ObjectId` before the call, and both subclasses do so. `MyToolsFilter` follows from that. I make `Text` and `EnumValue` protected so the tool item can read its `ProductSubGroup`. `Number` stays private.

Alongside this I need `MiviNor.Common.Core` for `DenullOpt` and the `P` alias. I add the two subclasses: the tool item and the assembly. The assembly splits out `IRuleEvaluationResultMiscItem` entries before wrapping the rest as tool items. It takes its object id, image and tool item from the first real tool and its `Ranking` from the ranking score. The ranking properties view model that drives this is also new.

A test should build an assembly from a cutter with extended values named "CatalogNumber" ("C-1") and "CuttingDiameter" (12), plus a misc item. It should assert that the misc item lands in `MiscItems` and not in `ResultToolItems`. It should also check that the object id comes from the cutter and that `CatalogNumber` and `CuttingDiameter` are read by name. Ideally it also pins that a calculated ranking value wins over a tool item value of the same name.